The preview providers (PSD, SVG, G-code, PDF) bind the thumbnailer's returned size to local variables named with PascalCase, Width and Height, which breaks normal C# local naming and triggers analyzer warnings. Rename them to camelCase and tidy nearby leftovers: a redundant argument in the AI fallback and an imprecise PDF comment.

In the PSD provider, the result of SkiaThumbnailer.RenderSquarePng is deconstructed into `(int Width, int Height)` and then passed to PreviewResult.Ok. This works, but these are locals that look like properties, and they probably trip naming analyzers. The SVG, G-code and PDF providers use the same pattern. I'll switch each to `var (width, height)` and pass the lowercase names to Ok. `var` keeps the types tied to whatever the tuple returns, so I don't restate `int` in four places. Behaviour stays the same: same call, same arguments, same returned values.

Since I'm already touching these files, I'll also drop the explicit `null` from the AI provider's `PreviewResult.Failed("ai_no_pdf_stream", null)`. That assumes the second parameter is optional and defaults to null, so I need to check Failed's signature before relying on it. I'll also reword the PDF comment to say the render runs at twice the target width, which is what `Width: request.Size * 2` does. None of this needs new tests. Existing preview tests should still pass and report the same dimensions.